The ground battle test only checks that the invade button finds a system once the empires are at war and the system is besieged. It never checks the opposite case. A regression where the button offers an invasion of a system belonging to an empire we are not at war with, or one that is not under siege, would pass unnoticed. The test should cover the peacetime case as well.

The test looks up the empire's fleet and asserts that its ShipManpowerStock is positive. It then posts a war declaration and runs the player loop until system.IsUnderSiege is true or the frame count passes OrderFrames. Only after that does it fetch the GroundBattleStarSystemActionDefinition through EntityActionDefinition.GetEntityActionDefinition, assert that GetFirstSuitableSystem(fleet) returns the system, and post the OrderEntityAction. Nothing pins down what the button finds before the war, so the precondition that makes the invasion legal goes unchecked.

I'll move the definition lookup ahead of the war declaration. Before the declaration I'll assert that GetFirstSuitableSystem(fleet) returns null and that the system is not under siege yet. That second assertion matters: without it, the later siege could be one that already existed rather than one the war started, and the before/after contrast would mean nothing. I'll keep the existing post-war assertions as they are, so the same definition instance serves both checks. I'll reword the comment to describe both phases. This is test-only, so no production code changes. If the new null assertion fails, the suitability check probably ignores diplomatic state, and that would need a look in the action definition itself.